Many of the destroy-and-free helpers in Module1 (dmv, dmw, dmx, dng, dnl, dsx, dtf, duo, dvb, dvq, dwa, dzu, ebu and others) take their second argument under the meaningless name A_0. That parameter is a bit mask: bit 0 asks for the memory to be released, and bit 2 chooses how it is released. With the current name, readers have to work the meaning out from the body every time, and the doc comments that talk about "bit 0" and "bit 2" have no named argument to point to. The parameter should have a name that says what it holds. Behaviour must not change.

Every one of these helpers follows the same shape. It calls a teardown routine on the object: gbn for mcsArrow, gbm for mcsDimArrow, fyv for McGeKnotVector, dun for McBimProperty, and so on. Then it tests the second argument. If the low bit is set, most of them look at the value-4 bit as well. When that bit is clear they call a type-specific free routine such as eak, eaj or dzz. The other branch presumably does the sized delete that the doc comments describe, with byte counts like 72 or 80. A few of the helpers skip the second test and go straight to delete with a fixed size: dng with 168, dnl with 32, dtf with 112, duo with 56, dvb with 208, dvq with 36, dwa with 24, ebu with 48. All of them call that second argument A_0. It reads like a placeholder, and it hides the fact that it is a set of option bits.

The problem is readability only. The doc comments already explain the value as "bit 0 frees, bit 2 chooses the sized delete", but the signature gives no hint of that. I want to rename the parameter to flags everywhere this pattern appears. That word fits what the code does with it, which is masking it with 0x1 and 4, and it fits the comments' wording.

I am thinking about an enum with named members for the two bits, because the masks beg for it. I am not doing it. An enum would change the parameter's type and every call site, and the callers probably pass plain uint values, perhaps from a dispatch table or some uniform deleting-destructor signature. A rename of the parameter alone touches nothing outside each method body. In C# a parameter name is visible outside the method only through named arguments. I still need to search for any call that passes A_0: by name. Given the naming style, I think that is unlikely.

I also have to keep the rename strictly to the deleter parameter. The same file has methods like duu(IMcAllocable* a, IMcAllocable* A_0), where A_0 is a different kind of argument with a different meaning. A blind find-and-replace would rename it too, wrongly. So I will go method by method, and only touch methods whose second parameter is a uint used as a bit mask. Inside each of those methods, every use of A_0 changes: the 0x1 test and, where present, the 4 test. Otherwise the code will not compile. The masks, the comparisons against 0u and 0, the byte counts and the return of the original pointer stay exactly as they are. The odd double space before the parameter type is harmless, and I will leave it so the signatures stay recognisable.

There are cases where only some of the bits matter. dng, dnl, dtf, duo, dvb, dvq, dwa and ebu never read bit 2. Renaming them too keeps the convention consistent, so a reader sees the same parameter name on every deleter. The doc comment on dng already notes that there is no bit-2 branch, and that comment stays correct.

Since nothing about the behaviour changes, no new test is strictly needed. The existing tests should pass unchanged, and the build itself is the main check that no reference to A_0 was missed. If tests on this area exist, I would want them to confirm two things for a sample deleter, such as dmv and dng. With flags of 0, the teardown runs and nothing is freed. With bit 0 set, the object is freed by the expected route. In both cases the same pointer comes back.